The SqlErrorDefinition tests build their SqlException values through reflection into internals of the SQL client: SqlError's private constructor, SqlErrorCollection's Add, and SqlException.CreateException. Each test class that needs a fake SQL error has to repeat this fragile setup. I want the tests to get an exception carrying chosen error numbers from one shared test helper, so that the setup lives in a single place.

Right now the private SqlError(params int[] numbers) helper in SqlErrorDefinitionTests creates a SqlErrorCollection with Activator.CreateInstance. For each number it looks up SqlError's non-public eight-argument constructor (number, state 0, class 16, server "server", message "error " + number, empty procedure, line 0, null inner exception) and adds the result through the internal Add. It then calls the static internal SqlException.CreateException with an empty server version. That depends on member signatures that can differ between client library versions, and the same work probably has to be repeated wherever else a SQL error needs faking. The other test changes already check SqlErrorDefinition.IsRecordInUse against a real DbUpdateException.

I am keeping the local SqlError helper so the existing test bodies stay untouched, but its body becomes a single call to SqlServerStandIn.SqlServerErrors.Create("error", numbers). System.Reflection is no longer used in this file, so its using directive goes. I still need to confirm that Create builds every given number into the exception's Errors collection, because the classification checks probably read more than the first error. I also need to confirm that the tests still pass unchanged, so the shared factory must produce exceptions that behave the same way.